The micro controller code checks whether the serial link is open by reaching through the wrapper into its underlying port object. This ties the micro logic to how the wrapper is built inside. Callers should be able to ask the serial wrapper directly whether it is open, so the wrapper can change its internals without breaking the micro code.

Right now MicroDataSend, IsMicroConnected and SendData all read microSerialPort.ComPort.IsOpen. Each one depends on the wrapper exposing its raw ComPort and on that object never being null. If the wrapper ever recreates, hides or swaps its port, every one of these checks has to change with it. In IsMicroConnected the null check covers microSerialPort but not ComPort. I'd rather the wrapper answer the question itself, with an IsOpen on the wrapper that can decide how to handle a missing inner port. So I switch all three call sites to microSerialPort.IsOpen and leave the surrounding logic alone: the MicroAvailable(false) call, the warning message and CloseMicroSerialPort.

The wrapper class needs the new IsOpen member, probably delegating to its port and returning false when none exists. I should also search the rest of the project for other ComPort.IsOpen uses so the raw port can later stop being public. A test should pin down that IsMicroConnected is false when the port is closed or unavailable, and that sending on a closed port marks the micro unavailable and closes the port.